When the app drops back to the login screen by any route other than the explicit logout, the client session keeps the previous user's state, so the next sign-in starts with leftover credentials. Every return to login should leave the session back in guest state.

Right now only the logout handler calls `ClientV2Session.Shared.ResetToGuest()`, inside the same try block as the best-effort `DiscardQrAsync`. The shared return-to-login routine, probably `ReturnToLogin`, disconnects, retires `AppNoticeCenter`, turns off "IsRemember" and clears `Global.Password`, but leaves the session alone. Any other caller of that routine therefore returns to the login window with a session that still holds the old user's state. Adding a second reset call to each such caller would repeat the same mistake the next time a path is added, so the reset belongs in the one routine every path goes through, alongside the other clean-up.

The reset then moves out of the logout handler, so the session is not reset twice. The access token is still read safely, because the discard request body is built before `ReturnToLogin` runs. The try block now covers only the discard, so its log message should say the QR discard failed. One behavioural gain: if `DiscardQrAsync` throws right away, the reset still happens now. A test should go through a non-logout return to login and check that the session is in guest state afterwards. It should also check that logout still sends the old token to the discard call.